Code that needs a table's property columns gets them through its scope context with an accessor called Q(). The name says nothing about what it returns, so readers of linked-property lookups, foreign-key walks, grid record building and undoable edits have to guess, or trace the call, to learn that it is the table's ordered list of property definitions. I want that accessor to have a name that states what it returns, used the same way at every call site, with no change in behaviour: same columns, same order, same lookups.

Today every caller goes through GetScopeContext().Q() and treats the result as the table's list of PropertyDefinition columns. Callers read Count, enumerate it directly or through a() to get a List enumerator, filter it with OfType<ForeignKeyProperty>(), or look up one column with A(name, RuleOrigin.Cod). In this file, the linked-property resolution looks up the second path segment in the target table's columns. Three other paths walk the linked table's columns for the first ForeignKeyProperty whose ParentTable is the owner table and whose ParentColumn is set, then ask the TableEditor for the matching rows. None of that needs to change. Only the name Q() hides what it does.

I will rename it to GetPropertyColumns() on the scope context and update every caller together. I considered adding a well-named wrapper and leaving Q() in place, but that leaves two names for one list, and new code would keep picking whichever it found first. A straight rename lets the compiler flag any call site I miss. Callers are spread across many files: this one, the facility and adapter code, grid records, the join relations in the container code, the edit commands that snapshot columns at construction, and the insert-position arithmetic that adds the column count to bF(). So the rename has to reach all of them at once, or the build breaks. Some comments still say "from Q()" or "the count from Q()". Those probably need a look so they don't point at a name that no longer exists. Other short names on the scope context, such as bF(), stay as they are for now.

Since nothing but the name moves, tests should pin down behaviour, not the name. A linked property with a two-part path should still resolve to the named column. The first matching foreign key should still decide the rows. Column insert positions should still come out as the column count plus bF() plus four per target index. Grid value arrays should still follow column order.